The abstract Test and Place members in the Zennetia.SyraLor namespace that take a bare Rectangle no longer resolve cleanly. The project now has another type called Rectangle visible beside System.Drawing, so the bare name is ambiguous and these declarations fail to compile. The same ambiguity turns up in renderers, clustering and map code across the solution. Building must work again without changing what these members mean: they take a System.Drawing rectangle, and existing implementers and callers should keep working.

Right now the abstract mask class declares two Test overloads and two Place overloads that take a Rectangle. One pair takes a RenderMask and the other defaults to the Primary mask. All four take a plain Rectangle along with an int buffer and a double angle. The file probably imports System.Drawing alongside the Zennetia.SyraLor namespace, and a Rectangle type can now be seen from more than one place. That makes the compiler report an ambiguous reference. The other files in the solution hit the same error wherever they touch Rectangle, and the intent in all of them is the GDI+ System.Drawing.Rectangle.

In this file I'd rather spell out System.Drawing.Rectangle on the four abstract signatures than add an alias at the top. These are public contract signatures, so a fully qualified name makes the type plain to anyone reading the docs or writing an override. It also doesn't depend on how the usings happen to be ordered. The other files are ordinary consumers, and for them a `using Rectangle = System.Drawing.Rectangle;` alias keeps the bodies untouched. In files whose namespace is under Zennetia.SyraLor, the alias goes inside that namespace block instead. Some of those files also need small fixes that break at the same time: stale usings, a ControlStyleStatus member rename, a named-argument rename, and a Vector alias.

The underlying type stays the same, so overrides in concrete mask classes should still match. Those overrides still need a look to make sure they don't name the ambiguous Rectangle themselves. The other overloads in this class, the ones not taking Rectangle, aren't affected. The main test is a clean build of the whole solution. After that, a quick check that Test and Place on a concrete mask still accept a System.Drawing.Rectangle and behave as before.